The impersonation routine never releases the Windows token handles it gets from logging on and duplicating the token. Each call leaks handles, so a long-running service manager that impersonates repeatedly slowly piles them up. Both handles should be released once impersonation is in place.

Today the method logs the user on, duplicates the resulting token with DuplicateToken, builds a WindowsIdentity from the duplicate and calls Impersonate. It returns whether a context was obtained. Neither userToken nor userTokenDuplicate is ever closed. The WindowsIdentity constructor probably keeps its own copy of the token, so the raw handles are not needed once the identity exists and Impersonate has run.

I'll add a kernel32 CloseHandle import next to the existing DuplicateToken one. I'll close the duplicate right after Impersonate, inside the branch where duplication succeeded. I'll close userToken after that inner block, so it is released whether or not duplication worked. Wrapping the handles in SafeHandle types would be tidier, but that means changing the existing extern signatures. Plain CloseHandle keeps this small. The return value, context != null, stays as it is. This is hard to unit test. A useful check would be that calling the method many times leaves the process handle count stable, and that impersonation still works after the handles are closed.